From the main window's device tree, a rule's text rule can only be changed by opening the full rule window. Users want to edit the text rule of the selected rule straight from the tree, using the same editor. It should be available only when a rule is selected, and changes should apply only if the editor is confirmed.

The device tree in this window holds several kinds of items, and the text rule editor is reached only through the rule window. To offer it directly, I need a command pair. The can-execute handler sets CanExecute only when DeviceTreeView.SelectedItem is a Regel, so the command is greyed out for devices, recipients and empty selections. The executed handler can then cast without a further check. I reuse the same pieces the rule window probably uses: a TextRuleHelper seeded with regel.TextRule, and EditTextRuleWindow given every value of Placeholder.Type. That keeps behaviour identical rather than building a second editor. The window gets this as Owner.

The rule itself must stay untouched on cancel. That is why SyncNeuRuleMitTextRuleHelper plus uiAktualisieren run only when ShowDialog returns true. I still need to bind the command in the XAML and add a menu entry or key binding. A test should pin down that the command is disabled for non-rule items, that cancelling leaves TextRule unchanged, and that confirming updates both the rule and its displayed text.